In the PinstripeIntro bullet code, several locals have terse names that hide what they hold. `off` is the spawn offset, `was` records whether the just-launched bullet was blue, and `p` is the 0-to-1 progress of the appear animation. Anyone reading the cooldown rule or the fade-in loop has to trace each one back to learn its meaning. Please give these locals names that say what they are, and keep the comments in step with them. Behaviour must stay exactly the same: bullet placement, launch timing, the extra gap after a blue-then-orange pair, and the fade and rotation must not change.

The spawn loop builds a local `off`. On the first turn it is left or right times 30. Otherwise it is `Vector2.Up` rotated by `i * 30` degrees, times 30. It is added to the entity's position plus 25 up to place each bullet. In the launch state, `was` is read from `bullets[0].type` before `RemoveAt(0)`. After the cooldown is set, it adds 15 when the next bullet is orange. In the appear coroutine, `p` is `Mathf.Min(1f, t / total)` and drives both the rotation lerp from 360 to 110 and the colour lerp from clear. None of these names tells the reader what the value is. `was` is the worst, because its meaning depends entirely on the comparison beside it.

I'm going with `offset`, `wasBlue` and `progress`. They match what each value holds and fit the clearer naming used elsewhere, such as `endPos`, `startPos` and `soundPlayed` in the gate code. I'm leaving `t` and `total` as they are. They read as elapsed time and its limit, and the loop bound `t <= total + 1` is clear enough with them.

The comment above the while loop names `p` directly, so it has to say `progress` or it will point at a variable that no longer exists. The comment near `wasBlue` ("Read before removal...") already describes the meaning, so it can stay as written. Each name appears only inside one method's scope, so no other file depends on them. Still, I'll search to confirm that no other `PinstripeIntro` members or partial-class parts use these identifiers. I also need to make sure `offset` and `progress` don't shadow a field of the same name in the class.

Since this is a pure rename, a test should pin behaviour that must not move. Bullet spawn positions should be checked for both the first and later turns, including `i = 3` giving (30, 0) before the 25-unit lift. The cooldown should be 40 on the first turn and 30 to 50 otherwise. The +15 should apply only when a blue launch is followed by an orange bullet still in the list. The appear animation should end at exactly 110° with full cyan or orange. A build with no new warnings, plus a run through the intro, should confirm this.